Nearly every UI test opens the main window with the same boilerplate: start the form, wrap the body in try/finally, and shut it down in finally. It is repeated in every test class, which makes tests longer, makes it easy to forget the cleanup, and means any change to how a test window is hosted must be made everywhere. I want one shared way to run a test body against a started window that always cleans up. The test-mode test should also check that only the lower 8 bits of a received code are treated as the key code.

Right now each test that needs the main window does the same thing. It calls `Hilfe.Starte()` to get a `Form1`, runs its assertions inside a `try` block, and calls `Hilfe.Beende(f)` in `finally`. This happens in this file, in the language test, the settings/tray/autostart tests, the keyboard-command tests and the application/message tests. Some tests do it twice in a row to simulate a restart, and they reassign `f` between the two blocks. The lifecycle itself is correct. It is simply duplicated eighteen times, so the way a test window is hosted can't be changed in one place.

I'll add a single helper, `Hilfe.MitForm1`, that takes the test body as a lambda receiving the form. It owns the start/cleanup pairing. Internally it will probably do what the tests do today: start, invoke, and end in a `finally`. The difference is that the pairing now lives in one method instead of being copied into every test. I prefer a callback helper over making the form disposable and writing `using`. `Beende` may do more than dispose, such as closing through the message loop or waiting for shutdown, and a lambda also leaves room to change where or how the body runs later without touching the tests. The restart tests become two consecutive `MitForm1` calls, each with its own `f`. That is clearer than reusing one variable, and the first form can't leak into the second block.

The conversion has to keep everything else exactly as it is. In tests that use `DvbDream`, the `using (DvbDream dd = ...)` stays outside, and the lambda captures `dd`. The fake DVB Dream therefore still outlives the form, as it does now. Nested `using (Meldungen m ...)` blocks stay inside the body. Assertions inside the lambda still throw out of it, so xUnit reports failures the same way, as long as the helper rethrows instead of swallowing exceptions in its cleanup. Code that must run after the form closes stays after the call. One example is reading `TalmeTro.ini` in the apply-and-restart test. I need to check that `MitForm1` returns only after `Beende` has finished, so the ini has been written by then.

While I'm in the test-mode test, I'll tighten it. Sending plain 42 and expecting `txtTestcode` to show "42" doesn't show whether higher bits get ignored. I'll send `256 + 42` instead, keep the expectation at "42", and add a comment that only the lower 8 bits are the key code. If the form doesn't mask yet, this test will fail and tell me so. The rest of that test, which sends 43 and expects `message 0x0543 wParam 0 lParam 43` while 42 never reaches DVB Dream, stays as it is.

In the keyboard-command tests I'll use the new style for an added loading test. It writes a `Tastaturbefehle.ini` with a gap (z1, z2, z3, then z5) and an unknown key name. It asserts that `iTastaturBefehleTasten` is `{12, 0, 14}`, that `sTastaturBefehle` is `{C, None, F5}`, and that "Unbekannt" shows up in `TalmeTro.log`. That pins down three things: loading stops at the first missing index, a bad line leaves an empty slot instead of aborting, and the bad line is logged.

The other test files, all of which use the pattern, also need to be converted. `Starte` and `Beende` can remain available for anything that still needs them. A test should confirm that the helper calls `Beende` even when the body throws, that exceptions propagate unchanged, and that two sequential calls each get a fresh form.